The wrapper classes that trace native calls store the value returned by InteropTrace.Log.BeginNativeCall under different local names depending on the class. Some call it callEvent, some __callEvent, and some beginTicks. These names suggest an event object or a timestamp, but the value exists only to pair a BeginNativeCall with its matching EndNativeCall or HandleDestroyed. The mixed names make the wrappers harder to read and search, and they mislead anyone working on the tracing. Every wrapper should use one name that says what the value is for, and runtime behaviour should not change.

Every traced entry point in CoreImmutablePart follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, keeps the return value in a local, makes the native call, and then passes that local to EndNativeCall. For scalar or void results it also passes IntPtr.Zero, and for handle results it passes __result, together with outErrorHandle. PrivateDestroyHandle works the same way, except it closes with HandleDestroyed. In this class the local is __callEvent in the property getters and methods, and callEvent in PrivateDestroyHandle. Other wrappers use the same two spellings, and the LocalFeatureEdit wrapper declares it as a long named beginTicks.

None of these names describes what the value does. The code only ever hands it back to the trace so the closing entry can be matched to the opening one. "Event" suggests an object with its own behaviour. "Ticks" suggests code could compute durations from it, and some future change might start relying on that. The value's real job is correlation, so I want one name everywhere: callId. It states that job and makes no claim about what BeginNativeCall encodes internally.

I could add a comment at each call site instead, but that adds noise to every method and leaves three spellings in place. I could also rename the return type on the tracing side, but that is more work and is not what causes the confusion. The confusion comes from the call sites, so the rename happens there. I use callId without the double-underscore prefix, even though __result and __result_wrapped keep theirs. The prefix seems to serve as a guard against clashing with parameter names, so dropping it has a cost I need to check.

That check is the main edge case. In this class the parameters are segmentIndex, pointIndex, outStartPointSegmentIndex and outEndPointSegmentIndex, so nothing clashes. Each property getter and method declares callId in its own unsafe block or method body, so there are no duplicate declarations within a scope. In the other wrappers, a method that takes a parameter literally named callId would fail to compile. That compile error would show up immediately rather than hide, but I should search for the name before renaming. The typed form in the LocalFeatureEdit wrapper keeps its long type and changes only the identifier. The var form in the other classes stays var.

The rename has to reach every BeginNativeCall call site, including the destroy paths, the property getters, the indexed methods, and the void method that returns through out parameters, such as getSegmentIndexFromPointIndex. It also has to reach every wrapper class, not just this one: CoreImmutablePointCollection, CoreImmutablePartCollection, the LocalFeatureEdit wrapper and the rest. If one is missed, the naming is inconsistent again. Nothing else in these methods changes. The native calls, the order of wrapping before CheckError, the GC.KeepAlive calls, and the arguments passed to the trace all stay as they are.

Because this is only a rename, the test that matters is that behaviour is unchanged. The solution must build, which catches any missed reference or name clash. A trace-focused test should also check that the begin and end entries for one call, for example the EndPoint getter or destroying an ImmutablePart, still carry the same identifier. It should also check that handle-returning calls still log the raw handle, and scalar calls still log IntPtr.Zero.